The variable names in the form's file-writing code are misleading. The stream in the user-settings save and in both entity-listing handlers is called fsWake (or swWake), though it has nothing to do with any wake feature. In the text-entity listing, the accumulated report is held in a string called Layer, and a doc comment has to explain that it holds the whole report. I want these renamed to say what they hold, consistent with the block-listing code, so the code reads honestly without explanatory caveats. Behaviour and output files must stay exactly the same.

Three places in this form write text files the same way. SaveUserSettings opens the user INI with OpenOrCreate, truncates it with SetLength(0), wraps it in a StreamWriter and writes the [Settings] keys. The block-listing handler writes sAllData to a file and opens it in Notepad. btnListTextEntities_Click does the same with TEXTLST.TXT. In all three the FileStream is named fsWake. In SaveUserSettings the writer is swWake. The name says nothing about a settings file or a report, and it is unclear what "Wake" was meant to refer to. Here it is plain noise.

The text-entity handler has a second naming problem. It builds its whole report, every layer name, every text value and the trailing total, in a string called Layer. The summary comment admits that "although named Layer, the string holds the whole report." A name that needs a disclaimer is the wrong name. The block-listing handler already uses sAllData for the same kind of accumulated report, so I'll use that name here too. The two handlers will then read alike, and the disclaimer sentence can go. The rest of that summary, about the first/next call counts, is still accurate and stays.

For the streams I'll use fs and sw. The block-listing handler already calls its writer sw, so only its stream changes. In SaveUserSettings both the stream and the writer get renamed. One alternative would be to switch to using blocks or File.WriteAllText while I'm here. That would change the structure and how failures surface. In SaveUserSettings the try/catch/finally and its null checks would have to be reworked. This task is about names only, so I'm keeping the explicit Close calls and the finally block exactly as they are. The existing comments on Close ordering and truncation stay valid unchanged.

Renaming locals needs care in a few spots. The "Layer Name: " string literal has to stay as it is, because it is output, not an identifier. Only the variable changes, and the report text stays identical. In btnListTextEntities_Click there are two nested blocks, one for the first entity and one for the loop of next entities, that each declare a local sText. Neither declares anything called sAllData or fs, so the new names cause no conflict. In SaveUserSettings, fs and sw are declared as null before the try so the finally can see them. Every reference inside the try and in the null checks has to move together, or the code won't compile. The compiler will catch any spot I miss, since the old names will no longer exist.

Nothing outside these methods uses these locals, so no other code needs to change. The uVars keys FormX, FormY, FormW, FormH and FormMax are untouched, so restoring the form position keeps working with existing INI files.

There is no behaviour to test beyond "nothing changed." A useful check is to run SaveUserSettings and confirm the INI still has the same key lines, with FormMax set from the window state. Then run the text-entity listing and confirm TEXTLST.TXT still has the "Layer Name:"/"Text:" pairs and ends with the total-count line, before it opens in Notepad. Comparing that file's output before and after the rename, for the same drawing, would confirm it is byte-identical.